The navigator and image-scaling code carries a lot of redundant casts and single-use temporaries. Examples are double float casts in aspect-ratio math and a copied Location just to read X. This clutter makes the sizing logic harder to read and review. The wanted outcome is cleaner, equivalent code that computes exactly the same sizes and offsets as it does today.

In the helper that fits a source size into a `maximum`, the aspect-ratio lines currently cast every division operand to float, and they also cast the quotient to float again before multiplying. Only one operand needs the explicit cast. Once `srcHeight` is a float, the division is a float division, and the multiplication by the int `dstWidth` is promoted to float anyway. So `(float)srcHeight / srcWidth * dstWidth` evaluates left to right with the same types, and the `(int)` truncation and the clamp to at least 1 are unaffected. Square inputs still take neither branch.

In the crop-rect code, `poi` is only a copy of `dstDrawRect.Location` used for one comparison, so reading `Location.X` directly is equivalent. It is equivalent here because nothing writes to the rect between the copy and the check. Likewise, `size` in `GetImageRectangleofNaviImg` just mirrors `naviPicBox.Size`. The Y line already reads `naviPicBox.Size.Height` directly, so using it for X makes the two lines consistent.

The same cleanup is going on in the sibling files: implicit int-to-float and uint promotions, `(object)` casts on sender comparisons, and an int cast on the native call results. I keep the cast on the left operand wherever integer division would otherwise occur, because dropping that cast would change results.

A test should check that the fitted sizes are unchanged for wide, tall and tiny inputs, including the clamp to 1. It should also check that the navigator offsets stay centred.